Loading a configuration file breaks when the same key appears more than once. Reading stops with an exception, and the file is left open, so nothing can write to it until the process lets go. Config files often get hand-edited and end up with repeated keys. A repeated key should just take its last value, and the file should always be released after reading, whether or not reading succeeds.

ReadFile opens the file, seeks to the start and reads it line by line. Each line is split at the first '=', so values may contain '=' signs, and lines without '=' are skipped. Each pair goes in through Add. This class is probably backed by a Hashtable, and Add throws when the key already exists. So a second occurrence of a key aborts the whole read. Because sr.Close() only runs after the loop, that exception also leaves the FileStream open. It was opened with FileShare.Read, so writers stay blocked until the stream is finalized.

I'll store each pair through the indexer, this[sKey] = sVal, so the last occurrence wins. That matches the usual override semantics of key=value files, whereas skipping duplicates would silently keep the stale value. I'll wrap the read loop in try/finally so Close always runs. A using block would do the same; try/finally keeps the existing structure. Parsing rules stay as they are, and keys are not trimmed. The registry-backed config gets a similar cleanup: the key handle returned by CreateSubKey is closed. Tests should check that a file with a repeated key yields the last value, and that the file can be opened for writing right after ReadFile returns.